The test characters' animators have no controller. Clip events such as Hit, MeleeEnd, FootL and FootR never fire by themselves, so the tests fake them by calling SendMessage on the animator object. That hides whether melee swings, zombie claws and footsteps really work through their animation clips. I want the human and zombie rigs to carry real clips whose events end swings, land claws and play footsteps. The NPC and zombie tests should then check the results as they happen over time, with no hand-sent events. The tests should still fix the damage amounts and the task outcomes.

At present the zombie test waits until the zombie is in ZombieAttackState. It then asserts that the right claw object is active and that HP is exactly 100 − 2·6. After that it sends "Hit" to the animator object by hand, checks that the claw turns off, runs 0.7 s and expects the claw on again. The melee and unarmed task test works the same way. It sends "MeleeEnd" to Ranger's animator and reads the task's status directly. Both tests rely on events that nothing raises, because the rig's animator has no controller.

Now the human template gets a controller whose Attack clip fires MeleeEnd at 0.45 of a 0.7 s clip, and whose Speed and Forward clips fire FootL and FootR. The zombie probably gets a matching attack clip with Hit events. Once the clips raise these events, a second sent message would double-fire the same event, and the exact moments become clip-driven. The tests therefore should stop sending messages. For the tasks, I run the melee and unarmed actions again until they report Success on their own. I keep the check that the machete's damage trigger is disabled one step later.

For the zombie, the number of claw hits after four seconds depends on how many clip cycles have passed. An exact HP value or an exact on/off pattern for the claw object would make the test brittle. So I assert that the attack clip played, that at least two claws have landed (HP ≤ 88), and that the damage taken is a whole number of 6-point claws. That still checks the armour math without fixing the timing. Other suites also need updating, because footsteps now make real sounds and hostile NPCs react to them. That includes the hero controls tests, the sensor tests and the tests where the mouse follows a moving NPC.